The level-movement script that guides the player's vehicle between checkpoints uses names that do not say what they hold. The arrival distance, meaning how close the vehicle must get to a checkpoint to count as reached, is stored in a field called `value`. The level mode read from `levelConditions` is held in a local called `idd`. Anyone tuning the per-vehicle arrival distances or adding a level mode has to work out what these mean first. The names should say what each one means, and game behaviour should stay exactly as it is.

The script keeps a float `value`, which defaults to 2. The doc comment already calls it the arrival radius. It becomes 5.5 when `pickDrowner2` is set, and is overwritten by vehicle name: LARGE_TRUCK gets 4.5, VAN 3, SHIP 16 and BIKE 1.5. Any other name keeps what it had. The checkpoint loop compares `distance < value` to decide whether a point is reached. In `anim_set_levels`, the integer from `PlayerPrefs.GetInt("levelConditions")` is stored in `idd` and checked against modes 1 through 8 to set `van_anim`, `pick_patient`, `fade2`, `pickDrowner2` and `boolean_1`. Neither name tells a reader what it holds, so understanding the code means cross-reading comments.

I'm renaming `value` to `radius`, which matches the doc comment, and `idd` to `level`. I'm also updating the one comment that says "keeps the current value" so it reads "current radius". A larger restructure is tempting. The four repeated `GameObject.Find("0_GAME_CONTROLLER")` lookups could become a switch on the vehicle name. The if/else-if in `anim_set_levels` is also odd: its else branch tests 2, 5 and 6, but 2 is already caught by the first branch, so only 5 and 6 ever reach it. Changing either would alter behaviour or at least widen what has to be reviewed. I'm keeping this strictly a rename so it can be checked by eye. The else-if quirk should go in a separate change if anyone wants it addressed.

Both identifiers are private, and `idd` is a local, so no other script should reference them. The only check is that every use inside this class is renamed, including the `pickDrowner2` override and the distance comparison. It is still worth a quick project search for `value` on this component, in case something reaches it by reflection or `SendMessage`, though that is unlikely. The `crane_picker` script gets a similar naming cleanup in the same pass: its `bigFish` flag actually controls the big tank children for level 5, so I'm renaming it `bigTanks` for the same reason.

No behaviour should change, so a test should pin the arrival radius per vehicle name: 2 by default, 5.5 under `pickDrowner2`, then 4.5, 3, 16 and 1.5 for LARGE_TRUCK, VAN, SHIP and BIKE. It should also pin the flags `anim_set_levels` produces for each `levelConditions` value from 0 to 8, including that mode 2 sets `pickDrowner2` and leaves `boolean_1` untouched.